After the settings are successfully written to the device, the contours still show their "changed" markers, as if the edits were never saved. Once a save completes, those markers should clear so the user can trust that what is displayed matches what is stored in the device.

Right now the SaveToDevCompleat handler only calls Done() and reports "Настройки записаны в прибор" through App.ErrorReportMSG. Nothing resets the per-contour change state, so every contour in App.Сontours keeps its modified flags after a successful write. The fix is to call FlagClear() on each contour once the save completes. I do this only in the completion handler, not in SaveToDev or SaveToDevBreak. A refused write ("Запись настроек в прибор запрещена") or a failed one must leave the flags set, because those edits are still unsaved.

The handler probably runs on the queue's worker thread, and the flags are likely bound to the view. So I wrap the loop in UI(...) to marshal it onto the dispatcher, and I clear the flags before Done(). The corrector view also needs to refresh its schema when it loads, so UserControl_Loaded calls OnShemUpdate on its model. A test should check three things: flags are cleared after a successful save, stay set after a break, and the info message still appears.